Robot communication timeouts and intervals are written as bare numbers all over the server code. Examples are the 200 ms wait for robot responses when fetching settings or reloading EEPROM parameters after a log erase, and the 30000 ms gap between network renewal attempts. The same values recur with no name or single source, so tuning one timing means hunting down every copy and risking misses. The server's robot timings should be defined once and used consistently everywhere.

In this file, the settings upload path calls Get_robot_settings with a literal 200 next to LONG_TIME_FOR_ROBOT_RESPONSE. Erase_operation_log_data and Erase_battery_run_time_log_data reload EEPROM parameters with a literal 200 for the per-parameter wait. The offline-reconnect block compares Renew_network_communication_stopwatch against a hardcoded 30000. The 200 is the same value as the default of wait_for_param_recive in Get_robot_eeprom_parameters, and that default is also moving to a named response time. If I leave the literals here, they will silently diverge the next time someone retunes the constant.

So I swap the 200s for TIME_FOR_ROBOT_RESPONSE and the 30000 for RENEW_COMMUNICATION_TIME_INTERVAL, alongside the other files, where 500, 1000, 7 and 2000 become SHORT_TIME_FOR_ROBOT_RESPONSE, LONG_TIME_FOR_ROBOT_RESPONSE, MAX_LOST_CONNECTION_TO_ROBOT and ROBOT_CHECK_CONNECTION_ROBOT_CONNECTED_DEFAULT_TIME. The erase calls could simply drop the trailing argument and rely on the default. I keep it explicit, though, because the earlier positional arguments are passed anyway and the intent reads more clearly.

Since these are used as default parameter values, they must be compile-time constants, not static readonly fields. The values should stay 200 and 30000 so behaviour doesn't change. A test should check that the constants equal those previous numbers and that the renewal block still fires once the stopwatch reaches the interval.